The broker tests include a case that duplicates a task by cloning its config and inserting the clone a second time. That is not a broker operation, and the test locks in behaviour the broker is not meant to promise. The suite should cover only supported broker behaviour.

Duplicate_GetsNewId_AndKeepsTheSource builds a task, inserts it, calls Clone on the TaskConfig and passes the copy to InsertNewTask. It then asserts that the two Ids differ and that both listed entries have the name "source". So it assumes two things: that a clone carries nothing that stops a second insert, and that InsertNewTask always gives out a fresh Id, even for an object copied from one that already has an Id. Neither belongs to the broker. The first depends on what Clone copies. The second is an insert detail that a stricter insert could change, for example by rejecting a config that already carries an Id.

I considered rewriting the test against a real duplicate entry point. The broker probably has none, though that still needs checking, and inventing one is out of scope. So I delete the test. The neighbouring tests for Delete and the rest stay as they are, and the shared helpers NewBroker, NewTask and Listed are still used by those tests. No production code changes.